In the process tree view model, the locals that feed the "Total Processes" message have misleading names. `isChild` reads like a flag, yet it counts the descendants that ListProcesses adds. `childRoot` is the tree's single root node. Both should be renamed so the count logic is clear to readers.

The method adds one ProcessHierarchicalModel to ProcessHierarchicalView. It passes that model to ProcessController.ListProcesses, which fills it with the selected process and its descendants. It also passes an int by ref, which ListProcesses increments for each child it adds. The message then shows that count plus one, because the count leaves out the root process. The name `isChild` suggests a boolean, and someone might "fix" the +1 or treat the value as 0/1. `childRoot` suggests a child, but the node is the root. I'll rename them to `root` and `childCount`.

This is a pure rename. The call, the ref passing and the String.Format text all stay the same. I won't touch the ListProcesses signature. The same cleanup applies to similarly vague locals in neighbouring view models (`lp`, `pExecute`). A test could pin down that a process with two children yields "Total Processes: 3".